The account editor describes who is doing the editing with user-type names, such as Manage, RepMaster and User, that name areas of the site rather than roles. This makes the role checks hard to read. The editor should use the role names Administrator, Sales Representative and Customer, with Customer as the default when no type is given. The behaviour for each role and the page URLs should stay the same. Separately, opening an account that cannot be loaded, because it is unknown or not the caller's to see, should show an empty editor instead of failing.

Today the editor takes an `EditingUserType` parameter that defaults to `UserType.User`, and it branches on `UserType.RepMaster` and `UserType.Manage` in several places. For a rep editing with an `SAPAccountName`, that name replaces the name on both `AccountDetails` and `AccountForm`. For a rep creating account "0", the SAP accounts passed in seed the form. Manage users skip the email uniqueness check. After a create, the redirect base is "Manage", "RepTools" or "User". The shared enum is being renamed to role names: Administrator, SalesRepresentative and Customer. So every comparison here has to follow that rename, along with the comments that quote the old names.

The rename is one-for-one. Manage becomes Administrator, RepMaster becomes SalesRepresentative, and User becomes Customer, including the parameter default. I am deliberately keeping the URL segments "Manage", "RepTools" and "User" in the redirect as they are. They are routes, not role names, and renaming them would break existing links. Only the enum values that select between them change. The new section components, `AccountBasics`, `Login` and `Address`, default to `UserType.Customer`, and `AccountBasics` and `Login` gate administrator-only fields on `UserType.Administrator`. That matches the editor.

One consequence needs care. `FetchAccountDetailsAsync` sends the type by its enum name in `UserPageType`, so the query will now carry `Administrator` rather than `Manage`. The server side that parses this value probably binds it to the same shared enum. It still needs a look to confirm it accepts the new names and nothing compares against the old strings. Any other pages that pass `EditingUserType` into this editor must also use the new members.

The second problem is the unloadable account. When the GET fails, `AccountDetails` and `AccountForm` stay null. Initialisation still goes on to dereference them in the sales-rep name override, and `GetCartValidationAsync` runs regardless. I want initialisation to return right after the fetch if `AccountForm` is null. I also want the cart validation call to be skipped when `AccountDetails` is null. The new section components already render nothing when `Account` is null, so an empty page falls out naturally.

I considered showing an error message instead of nothing. However, "unknown" and "not yours to see" should look the same to the caller, so I am keeping the page empty. The guard checks `AccountForm` rather than the response status. On the new-account path `AccountForm` is built from the parameters and is never null, so a create is unaffected. On the fetch path `AccountForm` is a clone of `AccountDetails`, so a null form means the fetch produced nothing. `AccountIsLoading` is still cleared in both cases.

Tests should pin several things down. Each role's behaviour must survive the rename. A sales representative's SAP name overrides both copies. A sales representative creating account "0" gets the passed SAP accounts. An Administrator skips the email uniqueness check while other roles do not. The post-create redirect still targets "Manage", "RepTools" or "User". The request should send `UserPageType=Administrator` for administrators, and the default editing type should be Customer. Finally, a failed fetch should render nothing, throw nothing and never call the cart validation endpoint.